Entering a meter number that is numeric but too large for an int currently makes meter input verification throw instead of returning false. An out-of-range value should be rejected the same way as a badly formatted one: the failure is logged and the input is reported invalid.

In VerifyMeterInput, str_mtrnum is parsed with int.Parse inside a try block that only catches FormatException. Non-numeric text is logged and returnVal is set to false. A digit string beyond the int range raises OverflowException, which escapes the method. The existing comment even says overflow is not caught. So one class of bad input crashes the caller rather than producing a false result.

I'm adding a second catch for OverflowException that logs the same "Incorrect format" message and sets returnVal to false. I'll also update the comment. Swapping to int.TryParse would be tidier, but it would drop the exception message that the logging relies on, and it would change more of the method than needed. A test should pass a value just past int.MaxValue, and a large negative one, and expect false with no exception. Valid and malformed inputs should behave as they do now.